The scene setup builds the store menu with only its free video pack object assigned. The free pack's coin and gem reward amounts are left empty, so the store cannot show or grant real rewards. The setup should provide sensible reward values for both.

Right now the setup adds a StoreMenuState to the menu object and, in the same expression, assigns freeVideoPack from Hidden("FreeVideoPack"). It drops the reference after that. Nothing else configures the component, so freePackCoinValues and freePackGemValues stay at their defaults, probably null. Any store code that indexes into them or displays them would then fail or show nothing. I want to keep the component in a local, the same way the LevelResultState is already held in a local a few lines down. Then I can set the video pack plus both reward arrays: coins 100, 200, 300 and gems 1, 2, 3.

The two arrays have three entries each. They probably need to line up with however the store picks a tier, and that still needs checking. A test should build the scene and confirm that the StoreMenuState has non-null arrays with exactly these values. It should also confirm that freeVideoPack is still the hidden "FreeVideoPack" object.